The shared helper that turns a formula argument into a plain value (and the matching comparison helper) is reached through the IsTypeFunction type, which is an odd home for general conversion logic. Every caller should reach it from one consistent place, with no change in results.

SpreadSregToAX builds its result from two partial results, one from OAuthWindow.Interpolate and one from BlockCaret.PushContext. It passes each through IsTypeFunction.ReadFile with the extraLow flag. If either comes back as something other than a double, that value is returned as is, probably an error. Otherwise it returns the first minus the second. The logic is sound. The only problem is which type owns ReadFile. I am moving ReadFile and ResolveSizeOf to TParsedToken, so this method has to call them there. I will keep the arguments, the order of the calls and the early returns exactly as they are.

I could leave a forwarding method on IsTypeFunction, but that keeps two entry points, and the callers are easy to find. So I am updating every call site instead. That covers the comparison code, the IS-style test functions, the TYPE-like functions that return codes such as 128 and 64, the aggregators that count booleans as 1 or 0, and the text functions. Each one keeps its dates flag, whether false, extraLow or a Dates1904 value. For tests, the existing formula results should stay identical. For this method in particular, a test should check both the normal difference and that an error from either partial result is passed through unchanged.